The options screen shows "Options saved successfully" on save, but nothing is actually stored. A user's chosen currency symbol is never persisted or applied. Saving should remember the symbol for the logged-in user and use it right away. Reopening the screen should show the saved symbol.

At present, OnUpdateOptions only sets the success Message. Its doc comment even says nothing is written through the user manager or session. The constructor stores _session and sets MessageColor to green, but it never loads the user's current currency symbol. As a result, the screen starts empty and any edit the user makes is thrown away. I plan to fill CurrencySymbol in the constructor with a Currency whose Symbol comes from _userManager.GetCurrencySymbol(_session.LoggedUser). On save, I write it back through _userManager.SetCurrencySymbol and also call _session.SetCurrency so the running session picks it up without a restart.

Writing only to the user manager would leave the live session stale. That is why I update both. The message text stays unchanged, since other settings may still need a restart. The constructor now relies on _userManager being assigned before it reads from it, so that ordering still needs a look. I also need to check how a user with no stored symbol behaves, most likely a null or empty Symbol coming back from the getter. A test should confirm that construction reads the symbol for the logged user, and that saving calls both setters with the edited symbol before setting the message.